Two firmware-update flows lack test coverage. In the first, a master connected with an old firmware revision has a slave that needs newer firmware. Walking through master setup should offer the update and install it, so the master no longer counts as needing one. In the second, the replacement-request dialog should tell the user how to get a new master and show the serial number in readable form.

The devices tests already drive the simulated service through ServiceCommand strings, start the client with StartClient, and run dialogs through RunDialog with an inspection callback. I want to use that pattern to pin down the master-firmware behaviour. I register master "Alt 5" (0D0005, CENTRAL, revision 1) and a PerformanceSlave "Count5", then connect the master. Before the setup assistant runs, GetFWUpdateRequiredMasters should already list "Alt 5". That checks that the required-firmware calculation accounts for the slave. Next I start frmSetupAssistent.StartMasterConfig and confirm that panConfig2ScanMaster is visible. Clicking grpNext should bring up a Yes prompt and then an OK message containing "Das Firmwareupdate wurde erfolgreich". Afterwards GetMasterInfoByName must report FWRevision 30, and the master must be gone from the update-required list. That final check guards against the list being cached and not refreshed after the update.

For the replacement request, I call frmFWUpdateRequestReplacement.ShowDialog with "0A12F0", False and Nothing. The description should show the hyphenated form "0A-12-F0", and lnkWebsite should stay hidden. Probably the boolean argument is what hides the link. If the dialog or service code does not behave this way yet, it has to change alongside these tests, and the expected revision and message text must match the service simulation.